In this WPF emulation layout, any non-star row whose element has no explicit Height gets no usable row size, because the row height is taken straight from the unset (NaN) value. Such elements should size to their content instead, so that layouts without fixed heights render correctly.

Right now every non-star row gets a pixel GridLength built from the element's Height. When Height is never set it is NaN, and the comment above that line already says so. A pixel row with a NaN height is not a useful size: WPF's GridLength most likely rejects non-finite values, or at best the row never sizes to what the element needs. Star rows are fine because they ignore height completely. Collapsed elements still get MaxHeight set to 0, and that part stays the same.

I'll make the NaN case its own branch that uses GridLength with GridUnitType.Auto, so the row measures to its content. Explicit heights keep their pixel rows. I could fall back to zero pixels or a default size instead, but either one would hide or distort content. Auto matches what WPF users expect from an unset Height. A test should cover three cases: an element with unset Height gets an Auto row and renders at content size, an element with an explicit Height keeps its exact pixel row, and star and collapsed rows behave as before.